When the analog keyboard SDK fails to start, the Enabled setting reads false no matter what the user chose. That false can then be saved over the user's real choice. Enabled should always reflect only the user's choice. Input must still be zero while the SDK is not started.

Right now the Enabled getter returns `_enabled && AnalogKeyboardInputModule.Instance.Initialized`. Because of that, a failed SDK start makes the setting read false even though the user never turned it off. Anything that saves settings then probably writes that false out, and the user's real choice is lost. The gating itself is correct, because nodes must output zero without the SDK. It just sits in the wrong place. So I'll make Enabled return `_enabled` alone. The AnalogKeyboard value getter will check `!Instance.Initialized` next to `!Settings.Enabled`, and I'll update the doc comments on Initialized and Enabled to match.

The existing test only covers the case where the setting is disabled. I'll extend it so it sets Enabled to true and Initialized to false, which is the state Load leaves behind when the keycode mode can't be set. The test then asserts that Enabled still reads true and that pressing Right still gives Vector2.Zero. The name should cover both cases.